The notify-mode sound test builds the expected output path, a Guid.Empty-named .wav file in the test folder, separately inside the loop and again for the final check. Both should use the same value, so the test reads clearly and the path cannot drift apart.

In NotifyModePlaysTheNamedSoundAndEnds, the loop runs the background player twice, first with a missing sound name and then with the real one. After each run it checks whether a file named after Guid.Empty with a .wav extension exists in the folder. That path is declared as a local inside the loop body. After the loop, the same path is built again by hand and passed to AssertPlayed. The two expressions are identical today, but keeping them in sync depends on someone noticing the duplication.

I'll declare played once, before the Try block next to folder and name, and use it both for the existence check in the loop and for AssertPlayed. It doesn't depend on the loop variable, so moving it out changes nothing about behaviour. The missing-sound run still expects no file, the real run still expects one, and the single-play assertion stays. Nothing outside this test needs to change.